The Vortex class does not build cleanly. Its file imports several namespaces (TheBridge.Backup, Platforms.Doorways, Platforms.MovingPlatforms, LevelObjects.Shared) that probably do not resolve. Level code also wants to create a vortex from just a level, a center and a radius, which no constructor accepts. The game should compile again, and such a vortex should start switched on.

Vortex construction today goes through overloads. The one taking level, center, radius and isOn passes true to a longer overload, so the shortest form still requires the caller to say whether the vortex is on. Level code probably calls it without that flag, which fails to compile. Separately, the file imports TheBridge.Backup, Platforms.Doorways, Platforms.MovingPlatforms and LevelObjects.Shared. I expect nothing in Vortex uses them and that they are what breaks the build, so I'll remove them and then confirm the file still compiles.

I'll add a three-argument overload that forwards to the isOn overload with true. This matches how the existing overloads already chain. A default value on the four-argument constructor would also work, but it moves the default into every call site and breaks the pattern the class uses. Callers that want a vortex off at start still pass false explicitly. A test should check that a vortex built with three arguments behaves exactly like one built with isOn set to true.